The E-claims backlog report for DOH transactions comes out wrong. It gets one more "Secondary Diagnosis Code" column than any claim needs, because principal diagnoses are counted as if they were secondary. Several data cells can also be missed or written under the wrong header, because of how the claim and activity columns are looked up. The report should have exactly as many secondary-diagnosis columns as the busiest claim needs, and every value should sit under its own header. The Output folder path should also still be right when the last opened folder ends with a separator.

The backlog report writer builds one row per activity. It fills claim, encounter, diagnosis, activity, observation and invoice cells by asking `outputFileInfo.GetCell` for a column by its resource header name. Before that, `AddWorksheet` sizes the indexed secondary-diagnosis column. It works out the largest number of diagnoses on any claim whose type is not `DohDiagnosisTypeEnum.Primary`. The report is saved to a fixed file name, "E-claims Backlog Report.xlsx", in an Output folder. That folder's path is built by appending `@"\Output"` to `Settings.Default.LastOpenFolder`.

The diagnosis count compares against `Primary`. For DOH claims the principal diagnosis type is probably `Principal`, so the filter excludes nothing. The claim's principal diagnosis is then counted as well. A claim with one principal and two secondary diagnoses makes three indexed columns instead of two, and the last one is always empty. I will compare against `DohDiagnosisTypeEnum.Principal` and change the two comments that say "non-primary" to "non-principal", so they describe the rule that is actually applied.

For the cell lookups, I think `GetCell` by default matches an optimized, normalized form of the header name. That is helpful when reading files people typed by hand. Here the headers come from our own resource strings, so an exact-name lookup is what I want. A normalized match could fail, or could match a different column whose name looks alike once normalized. I will pass `isOptimizedName: false` on every `GetCell` call in the row loop. That includes the indexed overload for `SecondaryDiagnosisCode`, which takes `secondaryDiagnosisColumns[j1].Index`. The `GetIndexedColumns` call I will leave as it is, because that lookup is about the column group, not a single header. I prefer naming the argument at each call over changing the default of `GetCell`, because other readers of input files probably rely on the normalized matching.

For the path, plain string concatenation gives a doubled separator if `LastOpenFolder` already ends in a backslash, and it is tied to one separator character. `System.IO.Path.Combine` deals with both cases, and I will use it for the folder and for the file name. Another service builds the same Output folder from `LastOpenFolder` in the same way. It should get the same treatment, so both places agree on where the report lands.

Some edge cases should stay as they are. If no claim has non-principal diagnoses, the count stays 0 and no indexed column is written. The principal-code cell still takes the first diagnosis in the list, whatever its type. Encounter fields still come from `Encounters[0]`. When `emi` is null, the name, email and mobile cells stay empty. If several observations on an activity share a code, the last one still overwrites the cell. The `transactions.IsNullOrEmpty()` early return is unchanged.

A test should build DOH transactions whose claims carry one principal and differing numbers of secondary diagnoses. It should check that the secondary column count equals the largest secondary count, not that number plus one. It should check that each secondary code lands in its indexed column in list order. It should check that sender, claim, member, activity and observation values appear under their exact headers. A last check should set `LastOpenFolder` with and without a trailing separator, and confirm that the report path ends in Output followed by the file name, with a single separator between the parts.